The main tutorial test expects the completion form's OK button to end the tutorial. That is not the real flow. The last tutorial message sends update.tf and lets the completion form open, and a tap on that message ends the group while the form stays open. The test should pin this down. Its cleanup re-login should also settle the forms a login now opens, so later tests do not trip over them.

Today the test taps button_next on the TutorialForm and waits for the TutorialCompleteForm. It checks the main_tutorial conversion flag, then taps the completion form's button_ok. That is the wrong end of the group: the tutorial message itself should close it. Instead I tap button_next on the tutorial again. I wait up to 5 seconds for the tutorial to leave Constructed, then assert the completion form is still Constructed. Calling GetAge on the completion form already fails on a null, so the separate Assert.NotNull can probably go.

The finally block logs back in by hand with the name command, LOGIN and a wait for hero.name == "Player". With the main tutorial passed, a login now brings the push prompt, the daily reward when offered, and the hot news. A bare re-login leaves these for the next test to hit. I move the sequence into a fixture Restart that also waits for the task quest panel and for those login forms once per login. Home then clears them over a second round, since some open as others close. Other tests that set isMainTutorialFinished by hand should use that same path.